The PlatformServiceHelper code has a misspelled static helper, GetParticipatchWithId, that looks up a participant in a turn-based match by id. It also uses throwaway names like i1, bf1 and ms1 in the loop and in the object-to-bytes serialization helper. These names make the code harder to read and search, and they stand out next to the rest of the codebase, which is getting a similar cleanup of typos. The file should read cleanly and behave exactly as it does now.

The participant lookup helper walks match.Participants by index. It returns the entry whose ParticipantId equals the given id. Three call sites use it: two fill p1 and p2 from the challenge score's participantId1 and participantId2, and one finds clientP from match.SelfParticipantId. The name "Participatch" is a typo and makes the method awkward to grep for. The loop counter i1 and the serializer locals bf1 and ms1 carry numeric suffixes that suggest siblings that don't exist. None of this is a bug, but it is noise.

I'm renaming the method to GetParticipantWithId, using a plain i for the loop, and calling the BinaryFormatter and MemoryStream locals binForm and memStream. I'm renaming in place rather than adding a correctly spelled wrapper around the old name. The method is private static, so a wrapper would only keep the typo alive. That privacy also means every caller lives in this class. The three call sites have to change together with the declaration, or the build breaks. I'll still search the class for any other use of the old name before compiling.

Behaviour must not move. The null check on obj, the Serialize call and ToArray stay as they are. The lookup's comparison and its result when no participant matches are untouched, and the locals are scoped to their methods, so renaming them can't shadow anything. There's nothing new for a test to pin. A compile plus an existing run through a challenge match that resolves p1, p2 and clientP is enough to confirm the rename is purely cosmetic.